Images and streams compressed with PNG-style predictors (Sub, Average, Paeth) come out of the predictor decoder with wrong bytes. The output drifts from the first row on and is worst at the left edge of each row. Low bit-depth images, where a pixel is smaller than one byte, also decode incorrectly. The decoder should give back exactly the bytes the encoder started from, for every predictor type and every bit depth. It should also read nothing outside the current row's data for the first pixel. Any content that uses these predictors depends on this being right.

The unfiltering code splits the data into rows of rowLength bytes. Each row is one filter-type byte plus rowBytes bytes of data. Each filter helper then writes one output byte per column. Today SubFilter, AverageFilter and the Paeth helper subtract a predictor from the current input byte. That predictor is built from the input, the still-encoded bytes at position minus pixelBytes. This is the encoding direction. Decoding has to add the predictor, and the predictor has to come from bytes already reconstructed into output. The "up" neighbours already read from output[row * rowBytes - rowBytes + column]. Only the left neighbour takes the wrong source.

The left-edge indexing is broken too. When column is below pixelBytes, the expression input[row * (rowBytes + 1) + column + 1 - pixelBytes] lands on this row's filter-type byte or on the tail of the previous row. It does not land on an implicit zero, which is what the predictor scheme assumes. pixelBytes is also computed as (erbwcl * erbwck) / 8. The names are unclear, but they are probably bits per component and colour count. For 1-, 2- or 4-bit single-channel data this truncates to 0, so the "left" neighbour becomes the byte itself. Rounding up with + 7 before dividing gives the one-byte minimum the scheme expects. I need that change in both places that compute pixelBytes.

For the fix I keep the existing helpers and their signatures and change what they read. The left value becomes column < pixelBytes ? 0 : output[row * rowBytes + column - pixelBytes]. The Paeth upper-left value gets the same guard against the previous output row. Average keeps its split on row == 0, but divides (left + up) / 2 in integer arithmetic instead of going through Math.Floor on a double. The operands are non-negative ints, so integer division already floors, and it avoids a needless double round trip. In row 0 the Paeth call passes zeros for up and upper-left, as it already does. The final (byte) cast keeps the wraparound modulo 256 that the scheme relies on.

The edge cases are the first row, where there is no up neighbour, and the first pixelBytes columns of every row, where left and upper-left are zero. Sub-byte pixel formats matter now that pixelBytes can no longer be zero, and so does the byte overflow when predictor plus residual exceeds 255. The same predictor decoding exists in at least two other extension classes, with a different parameter layout, and they carry the same subtract-from-input mistake. They need the same treatment: round up bytesPerPixel, add the predictor taken from output, and guard the left neighbours. I will go through every variant together so they stay consistent. The Up filter is outside this work, but I'll probably check it follows the same add-from-output rule.

Tests should round-trip known data. I would encode sample rows with each predictor type using a reference encoder, then decode and compare byte for byte. The inputs should cover 8-bit RGB, 8-bit grey, 16-bit samples and 1-bit and 4-bit grey. Cases should include a single row, multiple rows, and values chosen so the sum wraps past 255. One case should put a non-zero filter-type byte right before a Sub row, to pin that the left-edge read no longer picks it up.